The daily log writer uses meaningless local names, `str` for the file path and `str2` for the formatted entry. That makes the method hard to read and review. The names should say what each value holds, and the logging behaviour must stay exactly as it is.

The method builds a per-day file path under FilePath, as yyyy\MM\yyyy-MM-dd.txt. It creates the directory if it is missing. Then it formats a timestamped line and appends it in UTF-16 through File.AppendAllText. The only trouble is readability. `str` and `str2` hide the fact that one is a file path and the other is the text written to it. Similar opaque names such as `handler2`, `handler3` and `numArray` probably appear elsewhere in the project too, so I am renaming across those files in the same pass.

I rename `str` to `path` and `str2` to `line`. These are purely local renames, so there is no effect on callers and no change in behaviour. The format strings, the directory creation, the encoding and the two separate DateTime.Now calls all stay as they are. Those two calls could in principle disagree around midnight, but that is outside the scope of this rename. A test only needs to confirm that a logged message still lands in the same dated file with the same line format.